The list of publication requests can't be filtered by the publication plan (plan_zve) recorded in wflvstz for the original document and the request's publication method. Users need that filter. Separately, linking a request to its original document should use the updated link-creation routine.

The where-builder switch over FilterSeznamZs maps each filter either to an explicit column, such as d.ixs_zpv, or by default to a column named like the enum member. The plan value has no column in the main query. It lives in vas.wflvstz, keyed by both the original document and the publication method. So the default branch cannot serve a new planZverejneni member. I map it to a correlated scalar subquery on p.ixp_orig = v.ixp_orig and p.ixs_zpv = d.ixs_zpv. A join is the alternative, but it would change the row set for every filter. The subquery returns NULL when no wflvstz row exists. This probably needs a check that the pair is unique there, since more than one row would make the scalar subquery fail.

Beyond the filter, the request creation switches from NovaVazba to NovaVazba2 for the TvWflEZpisOrig link. Callers of PodaniDokumentuZs elsewhere now pass two extra GString.Null arguments. A test should confirm the filter returns only requests whose plan matches, and that requests with no plan row behave sensibly.